Two helpers in GoldbarPanel, the gold bar position calculation and GetWithdrawAmount, store their results in single-use local variables before returning them. I want them tidied so each returns its expression directly, making the class easier to read, with no change in behaviour.

The position helper works out how full the bar is as pCurrent over pTotal. It then takes an increment, which is the rect width minus width times that fraction. It builds a Vector2 from the negated increment and the image's current local y, puts it in a local named vector, and returns that. GetWithdrawAmount subtracts the loot amount from the total price and assigns the Mathf.Min of that and the bank amount to withdrawAmount before returning it. Neither temporary adds meaning beyond what the expression already says, so I will return the expressions inline.

This is purely cosmetic. The arithmetic, the float casts and the order of evaluation stay the same, so edge cases behave as before. A zero pTotal still divides by zero in float math, and a negative tokensLeftToPay still passes through Min. No callers need changes. Any existing tests of GetWithdrawAmount, such as when loot exceeds price or bank is short, should keep passing unchanged.